Three enemy behaviours are wrong. A non-walking enemy sent to the player's last known location never decides it has arrived, so it never heads home and keeps searching in the wrong place. An enemy behind the camera shows its off-screen arrow on the opposite edge of the screen. An enemy that is already dying still hurts the player who walks into it. The arrow should sit on the enemy's own side, and dying enemies should not deal damage. Each fix needs a test so it does not come back.

For non-walkers, the arrival branch compares `enemy.transform.position == enemy.playerLastLocation`. Unity's equality only allows a tiny tolerance, so it almost never holds. A last location taken at a height (y 0.5) is never matched by an agent standing on the ground. I will use the tolerance walkers already use: within 1 unit counts as arrived, and the enemy then sets `playerLastLocation` to `Origin`. My test moves the player far away to (-60,0,-60) so it cannot re-alert the enemy. It clears `Walker`, puts `playerLastLocation` at (20,0.5,24), and places the enemy at (20,0,20). After two seconds it asserts that the enemy is in `alertState` and that `playerLastLocation` equals `Origin`.

For the arrow, the code negates the whole screen position when z is negative. That sends x and y negative, so the arrow is clamped to the far edge. A point behind the camera projects mirrored through the screen centre, so the fix maps it to (width − x, height − y, −z). The local x and y copies must be refreshed too, or the clamp still reads the old values. The same mistake is in the mission-marker arrow script, which gets the same fix. The test puts the enemy 10 units to the camera's right and 2 units behind it. It expects the arrow at `Screen.width - 20` (the padding) and within 20 pixels of mid-height.

The contact-damage guard for dying enemies lives elsewhere. I still need to check that it tests death state before it hits. The test extends the existing walk-into case. It kills the walker with `TakeDamageBullet(9999)`, moves the player away, steps, moves back onto the walker, runs two frames, and checks that health stays at 290.